The interchange checkbox on this page has the generic name `checkbox`, which says nothing about what it controls. The sibling pages change together with this one, so the name should say what the control is for and match the same control elsewhere. That makes the page's code easier to read and keep in sync. Behaviour should stay exactly the same.

Today the page sets `checkbox.IsChecked` in three places. The "UNCHECK" notification handler clears it. Later in setup it is restored from `Config.Configs.Param.interchange`: an empty string means unchecked, and any other value is converted with `ToObject<bool>()`. The name `checkbox` tells a reader nothing. The sibling pages in the other namespaces get the same treatment, so I am giving the control a descriptive name, `Check_Interchange`, in all of them. I am not leaving the field as it is and adding a comment, because the name turns up in several handlers and only the name itself helps at each use.

The code-behind only compiles if the control's `x:Name` in the page's XAML changes to match, so that still needs a look. Any event handlers or bindings that refer to the old name need checking too, probably `CheckBoxChange_Click` in particular. The empty-string check and the bool conversion stay exactly as they are. A test should pin down two things: the "UNCHECK" notification still clears the box, and on load an empty config gives false while a stored bool is reflected.